Each data-access class keeps its own private copy of the sort-text check that guards text joined into the ORDER BY clause. The copies have drifted. One refuses Nothing with an ApplicationException while another fails with a NullReferenceException. One accepts an iItemJob table prefix and others do not. They strip brackets under different length rules. The same sort string can therefore pass in one class and fail in another. Every class should apply one consistent rule for sort expressions, so behaviour is predictable and a fix needs making only once.

Today clsDbiItemJob has a private CheckOrderBy. It throws an ApplicationException for Nothing or an empty string. It splits the text on commas, and each term on space, tab, CR and LF. It allows one word, or two words where the second is ASC or DESC. It allows an optional single prefix, which must be iItemJob with or without brackets. It strips brackets through StripBrackets and matches case-insensitively against a hard-coded list of eight columns. It returns the caller's text unchanged. clsDbiRecertification and clsDbxMobileMenu each have their own version, and the rules differ in detail. The recertification version is a Sub and strips brackets only when the length is over 2. The MobileMenu version trims each term, strips brackets when the length is over 1, and lets Nothing fall through to a NullReferenceException.

Nothing in the code shows a real need for these differences. A caller passing "[JobID] desc" or "iItemJob.JobID" gets different answers depending on the table. The hand-kept column arrays also have to match each class's SELECT lists, and nothing enforces that. I want one check used everywhere, and I am removing the per-class copies. The summary on GetDataSetSort in clsDbiTimeSheetAction already says strOrderBy is checked by ValidateOrderBy, so that is probably the shared path the callers here should use. I still need to confirm its signature and where it gets its column names.

I could instead keep the local functions and just bring them into line with each other. That still leaves several copies that can drift apart again, so I prefer removing them. Once CheckOrderBy is gone from clsDbiItemJob, every call to it in this file has to point to the shared check, or the build breaks. StripBrackets stays in the file. I need to check whether anything else still calls it; if nothing does, it is dead code. The same caller update applies in the recertification and MobileMenu classes. In MobileMenu the astrSortColumns array stays, and it probably becomes the column list passed to the shared check.

The edge cases are where the copies disagreed, and the shared check has to settle each one. Nothing and empty strings should be refused in the same way everywhere, not with a NullReferenceException in some classes. Trailing or doubled commas and terms of three or more words must fail. Brackets, including "[]" and "[[JobID]]", must be handled the same way. Matching must ignore case. I need to decide whether a table-name prefix like iItemJob.JobID is still accepted. If it is no longer accepted, any caller in this class that sends a prefix will start failing, so I should search for one.

Tests should feed the same set of strings through the sort entry points of several classes and expect matching results. "SerialNumber desc" and "[JobID]" should be accepted. "JobID DESC extra", "JobID,", the empty string, Nothing and an unknown column should be refused with the same exception type. The accepted text should reach SQL exactly as given.